Saving a time slip with our code should advance the row's CONCURRENCY_ID on USR_TAC_PROJECT_TIME_SLIP. Otherwise other clients holding the row cannot tell it changed, and concurrent edits can overwrite each other without anyone noticing. The test should confirm the value after a save.

The test creates a slip with NewSlip, sets BillHours to 1 and calls Save. It then reads back REPORTED_HOURS, BILLABLE_HOURS and STAFF_USER_ID and expects "7.75|7.75|JDOE". That confirms the hours were filled in and the staff user stamped. It says nothing about CONCURRENCY_ID, so nothing pins down whether the save touches it. Other clients probably compare that column to detect a stale row, so our writes need to bump it as they do.

I'll add CONCURRENCY_ID to the select and expect 2 after the first save. That value assumes the row starts at 1 and is incremented once. Where the starting value comes from and where the increment happens still needs checking in the save path, and that code will need its own change. The test then saves a second time with BillHours = 1 again. If I assert there too, I have to decide whether a save that changes nothing should still bump the counter.